Exception logs are written as XML-like text, and stack traces that contain '<' or '>' (for example generic type names) yield a StackTrace element that is not well-formed, so the log cannot be parsed. Stack traces should be written so the element stays well-formed.

Today the exception writer turns a null StackTrace into an empty string and replaces every '&' with '_' before placing it inside a StackTrace element. Angle brackets pass through unchanged. Stack traces from .NET often hold generic names or compiler-generated method names with '<' and '>', so the element ends up broken. I follow the existing substitution approach and map '<' to '(' and '>' to ')'. Proper XML escaping or SecurityElement.Escape would also work, but the '&' handling here already replaces characters instead of escaping them, and readers of these logs probably expect plain text. I also update the comment so it matches.

The Message2 field built from sbExceptions probably has the same issue and needs a look. A test should throw from a generic method, confirm the written StackTrace has no '<', '>' or '&', and confirm that an exception that was never thrown still yields an empty element.